The collection overloads of the DZ_YQSBBA service (Insert, Update, Save and Delete that take a TList) each run their provider call inside a TransactionScope, but the scope is never completed. When the using block ends, the work is rolled back. A caller who inserts or deletes a list gets the collection back as if it succeeded, yet no row changes persist. These batch operations should commit as one unit: all rows in the list are written together, and nothing persists if the provider call throws.

Right now each list overload opens a TransactionScope, calls DataRepository.DZ_YQSBBAProvider with the whole collection, and returns from inside the using block. Nothing marks the scope complete. Disposing a TransactionScope that was never completed aborts the ambient transaction, so whatever the provider wrote inside it is discarded. Insert, Update and Delete then return the caller's collection, and Save returns the provider's result. All four look successful while the database is unchanged. The comment above the Insert call also describes only disposal, which hides the problem.

The fix is to call transScope.Complete() after the provider call and before returning. I keep the single scope rather than switching to a TransactionManager loop like the XX_CKBGD service uses. These overloads pass the whole list to the provider in one call, and a scope around that call already gives all-or-nothing behaviour. If the provider throws, Complete is never reached and disposal rolls everything back, which is the intended behaviour. For Save the result has to be captured in a local before completing, because it is the value being returned. Completing on the same line before the return in Insert, Update and Delete keeps the edit minimal. I also reword the comments so they say the scope is completed.

The XX_CKBGD list overloads have the matching problem with their transaction manager, so they need a commit after their loops and need to pass the manager into each per-item call. The bulk settings that service sets must also exist on the provider base. A test should insert two DZ_YQSBBA rows with fresh ids and check that GetAll finds both. It should then delete the list and check that neither remains. The same round trip through Save and Delete on XX_CKBGD shows the other service commits as well.